Setting a contact's Fullname to a value made only of separators, such as " , ", throws IndexOutOfRangeException. Such input should be accepted quietly and set no name. Two contacts that compare equal can also get different hash codes, which breaks dictionaries and hash sets. Equal contacts must hash alike.

The Fullname setter splits the value into name tokens. When there is more than one token, it sets Firstname and Lastname. Otherwise it falls to an else branch that reads names[0]. A separator-only string yields zero tokens, so that read throws. I'm narrowing the else to the single-token case, so zero tokens leave both names untouched. That is the least surprising result, and it avoids guessing at what a blank name should mean. The existing comment already documents the crash, so I'll reword it to describe the new outcome.

Equals compares Fullname and EAddress by ordinal, case-sensitive equality. GetHashCode instead calls GetHashCodeFromStorage, which covers the whole raw storage. I'll build the hash from those same two values, treating null as empty, with ordinal string hashing to match Equals. I'm keeping GetHashCodeFromStorage in place in case anything else uses it; that still needs a look. Tests should check that " , " does not throw and sets no name. They should also check that two equal contacts with different storage return the same hash.